Sprite animations that are set to play a fixed number of loops only work the first time. When one is played again, for example the big sun reward effect in the gold statue reward of a second temple visit, it does not run through its frames. Every play of a finite-loop animation should run its full count.

In AmazonStar_UISpriteAnimation, the update path counts mLoopTimeNow down and sets mActive to false once it reaches zero. Nothing puts the counter back, so the next play starts with zero or less remaining and stops almost at once. The m_LoopTime setter also writes only mLoopTime, so a new count set from outside never reaches the running counter. I will have the setter update both values, and restore mLoopTimeNow from mLoopTime at the moment the count runs out, so the next play starts fresh. I prefer this to resetting the counter inside each play method, because the play paths are many and easy to miss. There is a second problem. The play entry points (JustPlay, the two callback overloads, and ResetToBeginning) set mActive but not enabled. If the component has been disabled, which probably happens somewhere when an effect finishes (that still needs a look), the update never runs. Each of them should also set enabled to true.

A test should send the game into the bonus feature twice and reach the gold statue reward each time. On both visits it should step frames and check that the big sun's UISprite shows bigSun_003. After taking the reward, the game should return to the main state.